Firmware upload to a sensor behaves badly in several failure cases. If the connection to the loader fails or the loader reports a version in the wrong format, the sensor is left out of measuring mode. When a sensor keeps answering with a sequence at or behind the current block, the send repeats without end and never uses up its attempts. The progress bar can stop short of 100 at the end. The realtime download also reports success when the data runs out without a finish flag. Every failed upload should fail cleanly, leave the sensor measuring, and tell the user.

Right now the early exits in the loader path, the two connection-failure branches after ShowConnectionError and the branch where FirmwareVersionMessage.GetVersion() does not split into three parts, just return false. Nothing switches the sensor back to OperationModeMeasuring on those paths, so the device stays in loader mode after a failed attempt. On each of these returns I'll call SwitchToOperationMode with OperationModeMeasuring before returning false. A later switch attempt can still fail if the connection is really gone, but trying is better than leaving the device stranded.

The block-send loops, in both the base download and the realtime download, count down Repeat. When Delta <= 0 they do a bare continue, and the comments admit this does not decrement Repeat. A device that keeps reporting the same or an older sequence then traps the loop for good. The retry budget exists to cap this case, so I'll decrement Repeat before the continue in both loops. Stale answers then use up an attempt like any other failed try. I'll update the comments to match.

The finish-flag case only reports 100 when LastProgress == 99. Progress comes from integer division after each block and does not yet count the final one, so LastProgress can be well below 99 for small images or odd block counts. In that case the bar never reaches full. The check should be LastProgress < 100, which still avoids sending 100 twice. On the UI side, UpdateDownloadProgress lets 100 through its throttle regardless. That throttle reads Delta.Seconds, the seconds component only, where it should use TotalSeconds, so it needs fixing too.

The realtime download differs from the base download at the end of data: if the data runs out without a finish flag, it returns true. That reports a broken upload as success. It should match the base path. It should switch back to measuring, add a warning that no finish flag came from the realtime software, show the "Error loading software to sensor" box with the SensorID, and return false. I still need to confirm that the base download's tail uses the same wording and order, so the two stay consistent.

Tests should cover these cases. A connection failure during loader setup must leave the sensor in measuring mode. A device that always answers with Delta <= 0 must give up after the attempt budget and not hang. A finish flag that arrives while progress is below 99 must still produce a final UploadProgress(100). A realtime upload whose data ends without a finish flag must return false and put the sensor back in measuring mode.